The mark tools on the survey main form (delete, edit, add, and the mark property panels) are still written against the older chart viewer and mark object model. The chart control library now exposes coordinate conversion, the cursor overlay, repainting, operation selection and mark properties differently, so this code no longer matches what the library provides. The form should be brought in line with the current library. Click-to-delete, drag-to-erase with its dashed rectangle, property updates from the panels and switching between mark operations must keep behaving as users know them.

Today the delete handlers convert between screen and chart coordinates through ToPointXY and ToScreenPoint on the viewer. The current drag corner lives in MarkDrawLayer.Tag and is painted through MarkDrawLayer.BeginPaint. Repaints are requested with MakeDirty on the viewer, the mark under the cursor is found with QueryMark and removed with DelMark, and the tool mode is set through an Operation property. The handlers for point, line and area status changes copy a set of fields (ClickDown, DisPlayTextWhilePointClick, ShowPosAndDepth, FillColor, Tag and others) that the mark classes no longer expose under those names. The companion edit code and the property panel are moving to the same current API, so this file has to follow.

I am mapping each call onto what the library offers now. Conversions go through the viewer's CoordinateLayer, using ScreenToCoord and CoordToScreen. Cursor state goes on CursorLayer.Tag. Repaints use the control's own Invalidate. The mode is set with CurrentOperation. Hit testing uses markLayer.CatchMark, and deletion goes through markLayer.MarkLayerData.DeleteMark. MarkLine.CatchEndPoint now receives the CoordinateLayer, not the whole viewer, so I need to confirm its signature accepts that. I could add thin wrappers on the viewer that keep the old names alive, but the other files are calling the CoordinateLayer and CursorLayer members directly. Wrappers would keep two vocabularies alive for one control, so I call through directly.

The eraser rectangle no longer has a layer-specific paint surface. I draw it with the viewer's CreateGraphics instead, and I still set VirtualMap to false on the cursor layer before drawing. Drawing straight onto the control means the dashed box is not buffered. I rely on the cursor redraw callback running again after each Invalidate so the box stays current, and that needs a check once it runs. The null checks on the tag must stay as they are: the tag is null before the first move of a drag and is cleared on mouse-up, and that is what keeps a stale box from being drawn.

Behaviour that must not drift: the click-versus-drag threshold of 10 screen pixels still uses screen points from CoordToScreen, so it stays zoom-independent. The eraser rectangle is still built from the min and max of the two corners. In the line and area handlers, ShapeType is written to the mark being added only when it differs, and an edited area keeps its own shape. DeleteAll still switches to delete mode even if the prompt is cancelled. Mouse-up calls Invalidate twice, as it called MakeDirty twice before. That is redundant but harmless, since repaint requests coalesce.

The status-change handlers now copy the fields the current model has. For a point these are MarkType, Message, MarkColor and Scale. For a line they are ShapeType (add only), LineColor, LineWidth and LineStyle. For an area they are ShapeType (add only), ColorArea, ColorLine, LineWidth, AreaStyle and LineStyle. These are not a one-to-one rename of the old fields, so I should confirm with the panel code that they are exactly the values the panel edits. It reads pt.MarkColor, pt.MarkType, pt.Scale, pt.Message, line.LineColor, line.LineStyle and area.AreaStyle, which matches.

Tests should check these behaviours. A release within 10 pixels removes only the mark that CatchMark returns, and a longer drag deletes by the rectangle built from the two converted corners. CursorLayer.Tag is null after mouse-up. Each MarkOperation maps to the expected CurrentOperation, including InputAdd routing through markDrawLayer_MouseDown. The status handlers copy each listed property onto both the added and the edited mark, and leave ShapeType alone on edited marks.